When the car FM radio is turned off in the game settings, the vehicle controls lose far more than the radio. The horn, turn signals, the UI toggle, the car command overlays and the quick chat keys all stop responding while driving, because everything after the siren light handling is skipped. Only the radio's own controls should be affected. That means station changes, volume, radio mode toggle and the FM radio controls overlay. Players who disable the radio should keep every other in-car input working exactly as it does with the radio on.

Right now the update method of VehicleInput reads the siren light toggle and then checks GlobalValues.Instance.carFMRadioEnabled(). If that returns false it returns early. The comment above the check already admits the problem: the early return sits in front of the radio keys but also in front of the horn, turn signals, ToggleUI, ShowCarCommands, the controls overlay release handling and QuickChat1–5. So disabling a purely cosmetic audio feature silently breaks unrelated driving and communication input.

The obvious alternative is to move the radio block to the end of the method and keep the early return there. But the radio-related inputs are not contiguous. ShowCarFMRadioControls sits among the overlay keys, and ToggleFMRadioMode sits after the quick chats. Reordering would also shuffle the overlay show/hide logic, which depends on partner keys being held, and I'd rather not touch its ordering. Wrapping the radio keys in a nested if block has the same scattering problem. So I'll read carFMRadioEnabled() once into a local radioEnabled and guard each radio input individually. That covers ChangeStation-, ChangeStation+, both directions of the RadioVolume axis, RadioVolumeUp, RadioVolumeDown, ShowCarFMRadioControls and ToggleFMRadioMode. Reading it once also keeps every check within a frame consistent. Putting radioEnabled first in each condition means the Rewired query is skipped when the radio is off, which costs nothing either way.

For edge cases, the overlay hide logic for released keys is left unguarded. If the FM overlay can never be shown while the radio is disabled, the hide path probably just finds nothing to hide. I should still check that hiding works when only one overlay has ever been opened. There is also the question of the radio being switched off mid-drive while the FM overlay is up. The hide logic still runs, so the overlay should close on release. The radioPlayer itself may still exist when disabled. I'm only gating input here, not its lifecycle.

A test should drive with the radio disabled and confirm that horn, turn signals, ToggleUI, ShowCarCommands and each quick chat still fire. With the radio off, station, volume, mode and the FM controls overlay should do nothing. With the radio enabled, all inputs should behave as before.